The shared grid control in PubControl still opens a modal "明细" message box listing a row's fields whenever IsShowDetail is set and a row is double-clicked, and the amount text box still exposes a writable Value that overwrites its Text as a two-decimal string. We want to retire both behaviours: no popup on double-click, and the amount read only from what is typed. Screens whose designer files set IsShowDetail must keep compiling unchanged.

Today the grid's constructor wires grid_CellDoubleClick, which returns early unless IsShowDetail is on and the row index is non-negative. Otherwise it builds a StringBuilder of "HeaderText：value" for every column with a non-empty Name and shows it with MessageBox.Show. That StringBuilder is the only reason System.Text is imported. Separately, the numeric text box's Value getter strips commas and parses with NumberStyles.Number and InvariantCulture, falling back to 0, while the setter writes Text via "0.00". I'm dropping the handler, its subscription and the setter, and with them the System.Text import. The getter stays exactly as it is.

I could remove IsShowDetail entirely, but designer-generated code in other screens probably still assigns it. Deleting it would break those builds for no benefit, so I keep it as an inert auto-property and rewrite its summary to say it only exists for the designers. Making Value read-only breaks anything that assigns it. The filter test in DetailQuery.Tests does, so it now sets amount.Text from value.ToString() before clicking btnFilter. Other callers assigning Value still need a look. The text the test writes has to be something the getter parses back to the intended number, because it parses with InvariantCulture after removing commas. The tests should keep asserting that filtering raises no dialogs and yields the expected row count. Double-clicking a row with IsShowDetail set should also produce no dialog.